The host's tap command taps any active object it finds by name, even when a popup is open and covering it. A real player could not do that, so scripted sessions reach screens they shouldn't. When a popup covers the target, the command should refuse and report which popup is in the way.

Right now the tap command finds the last active object with the given name through Find and hands it straight to HostRuntime.Tap. It only fails when nothing is found. Nothing checks whether a popup screen sits above the base screen. I want a check before the tap. If UIViewManager.Instance has at least two screens, the target has to be under TopScreen's transform. Otherwise the command prints "behind the popup" with the top screen's Type and the object name, and does not tap. When the manager is null or only the base screen is open, the tap goes through as before.

One exception matters. The persistent panels canvas is kept across scenes and stays above popups, so anything under it stays tappable. Popups.PersistentPanels builds that canvas from a string literal. I'm moving the name into a constant, PanelsCanvas, so my parent walk and the builder share one name instead of two literals that could drift apart. Tests should cover three cases: a base-screen button is refused while a popup is open, a popup button is tapped, and a stats-panel object under PanelsCanvas is still tapped.